The voucher configuration screen decides which optional rows to show (quality check, voucher notes, item-wise discount and markup, voucher images, labour accounting entries, job card number) by reading company settings from `NewGlobalConstant`. The other variants of this screen are being moved to `GlobalConstant`. This one should follow. Each row's visibility and enabled state must match the company's current inventory and general settings, and every variant of the screen should read from the same place. Layout and behaviour should otherwise stay the same.

Today the layout code in `frmConfigVoucher` checks eight settings through `NewGlobalConstant`:

- `ConfInventoryVij.EnableQtySystem` together with `udtInvQCModuleDet.EnableStockJournalQC`
- `ConfGeneralVij.MaintainNotes`
- `ConfInventoryVij.EnableItemWiseDiscount`
- `ConfInventoryVij.EnableItemWiseMarkup`
- `ConfGeneralVij.EnableVchImages`
- `udtInvProcessManageDet.EnableAccountingEntryForLabour`
- `ConfInventoryVij.EnableJobCardNo`

Each result decides whether a label is enabled or visible and whether the matching input, and sometimes its list or button, is shown. If the object being read is not the one the rest of the application loads and keeps current, the screen can show or hide rows that disagree with the company's real settings.

The sibling versions of this form are moving to `GlobalConstant` for the same kind of checks. That covers QC for production, internal challan receipt and stock transfer, plus e-way bill, notes, discount, markup, images, labour and job card. One of them also drops some differently named sub-objects in favour of `ConfGSTVij`, `ConfInventoryVij` and `ConfGeneralVij`. So the cause is that this form reads from the wrong holder. The fix is to point every condition here at `GlobalConstant`, keeping the same sub-object and member names.

I could keep `NewGlobalConstant` and make sure it mirrors `GlobalConstant`, or add an alias. Both keep two objects that can drift apart, and neither matches what the other variants do. Changing only the qualifier at each `If` is smaller and leaves every branch body as it is. I still need to look at whether anything else in the project reads `NewGlobalConstant`. If this form was its last user, the object may be removable, but that is a separate decision.

There are edge cases to confirm. The QC condition uses VB's `And`, which evaluates both sides. So `GlobalConstant.ConfInventoryVij.udtInvQCModuleDet` must be reachable even when the quantity system is off; I expect it is a structure, but that needs a check. Each member I reference must exist on `GlobalConstant` with the same name, otherwise the form will not compile. The labour row hides its label as well as its input, and the row counter still advances, which leaves a gap above the job card row. That layout is not touched here.

Nothing beyond this form is required for the change, apart from the sibling variants moving the same way. A test should set each flag on `GlobalConstant` on and off in turn and check the resulting state. The QC label should be enabled, and its input shown, only when both the quantity system and stock journal QC are on. Notes should follow `MaintainNotes`. The discount and markup inputs and their lists should follow their item-wise flags. Images should follow `EnableVchImages`. The labour row's label and input should be hidden together. The job card row should follow `EnableJobCardNo`. The test should also confirm that changing `NewGlobalConstant` no longer affects this screen.